When I run DetectAllDevices with automatic address scanning turned on, it finds the modules behind a COM/USB port but never the modules on an Ethernet unit. The Ethernet device is passed to the scan but comes back empty. Detection should find every module on both kinds of interface, so they can be listed, read and written.

In the auto-detect pass, the loop over Devices.Values already selects Ethernet devices along with COM ports and sets rangeFrom/rangeTo to 0..autoMaxAddresses. It then calls detectAttachedSync. That method's guard only admits iadev.IsComPort, so for an Ethernet device it just clears the lock and returns IA_OK without probing any address. The fix is to widen that guard so an Ethernet device goes through the same address loop. The outer loop already filters correctly, so it doesn't need a separate Ethernet path. I still need to check that the per-address probing inside works over the Ethernet transport.

Once Ethernet is scanned, a second problem shows up. The scan adds each module it finds to Devices while the foreach is still enumerating Devices.Values. That throws as soon as a scan actually finds something. Iterating over a snapshot (ToList) avoids this. The newly added modules aren't COM ports or Ethernet units themselves, so skipping them is fine. A test should run DetectAllDevices and assert IA_OK. It should then check that modules on the Ethernet unit and on the USB port all appear in Devices and answer CheckResponsive.